The options menu still calls the old GameClient member names: the low-detail graphics flag and the key-clearing call for key 5. GameClient is being renamed to clearer names for these members. Menus need to keep building and behave the same under those names.

Today OptionsMenu reads GameClient.IsLowDetail in DrawFrame. When it is true, DrawFrame draws only FrameRenderer.AccentSprite02 and returns. In the input handling, when KeyDownBuffer[5] is set, it calls GameClient.ClearKey(5), then engages the focused item if focusIndex is within the list. GameClient is renaming members across the codebase, so IsLowDetail becomes IsLowGraphics and ClearKey becomes ClearKeyDown. OptionsScreen, MenuScreen, SettingsMenu and ActionMenuPanel already make the same key-clearing switch. I only need to point at the new names. I could keep old-name aliases on GameClient instead. But GameClient is dropping its redundant alias properties, so adding forwarding members would cut against that cleanup.

Nothing else changes. The early-return low-graphics path and the bounds check on focusIndex against items.CountNullSafe() stay as they are. Any remaining callers of the old names still need a look so the project compiles. Pressing key 5 should still engage the focused item once and clear the key. With the low-graphics flag on, only the accent sprite should be drawn.